When an Epharma reply carries a Mensagem with no CodigoResposta, the response check throws a NullReferenceException before its empty-code test is reached. The reply should instead be treated as an Epharma error and logged with the code and message.

In the loop over response nodes, each Mensagem node is deserialized into a MensagemResponse. The condition then calls mensage.CodigoResposta.Equals("00") and Equals("77") first, and only checks string.IsNullOrEmpty(mensage.CodigoResposta) after that. If the code is null, the Equals call throws before the null test runs. So a reply with no code surfaces as an unrelated exception rather than the intended "Erro Epharma" log through Util.WriteLog. Moving the IsNullOrEmpty test to the front lets || short-circuit, and the outcome for a non-null code stays the same.

The same inverted condition appears in several sibling methods, both the WriteLog and the throw variants. Those need the same reorder so every Mensagem check handles a missing code the same way. A test should feed a Mensagem without CodigoResposta and expect the error path, not a NullReferenceException. It should also check that "00" and "77" still pass.